When the player plane scene is built, the SubShell part never gets the behaviour that switches it to the "bSide" shader. Because of this, its alternate look never appears. The SubShell should be set up with that shader swap like the other wired parts, so it renders correctly.

The scene setup in Scenes resolves the plane's named parts through the Parts call, including SubShell. It then attaches components to some of those parts: AudioSource on ThrusterJet and BoosterCone, ParticleSystem on GravelBlaster, and PlaneController on the plane itself. Nothing attaches a CBSwapper to the SubShell. That means the object has no way to pick up the "bSide" shader, and its alternate rendering is missing.

The fix is to add the component right after Parts fills in player.SubShell, using the same Add<T> helper with the property name "bSideShader" and the value from Shader.Find("bSide"). I am wiring it here, with the other scene-built parts, instead of by hand in an asset. That keeps the scene reproducible from code.

Shader.Find returns null if the shader is not included in the build. I should probably check that "bSide" is kept in the build. A test should check that the built SubShell has a CBSwapper and that its bSideShader is not null.